The VirtualDirectory class in the IIS installer helpers has sloppy XML doc comments: typos such as "reqeust" and "Window NTLM", a garbled returns line for IsInstanceExist ("Allegation that a virtual catalog..."), and a misspelled "Inlcuding constructors" comment. A couple of static helpers also keep a throwaway local just to return or delete it. The docs show up in IntelliSense and generated reference, so they should read correctly. I'd like this tidied up without any change in behaviour.

Right now VirtualDirectory works, but its comments read badly. The returns doc on IsInstanceExist doesn't say what true means. AuthBasic says "reqeust", and AuthNTLM's value doc says "Window NTLM". The constructor section comment is misspelled. In the creation method that ends by committing the entry, the result of GetInstance(name) goes into a local vd that is returned at once. DeleteInstance does the same thing before calling Delete.

I'll rewrite the returns text to say it is true when a virtual directory with the given name exists. I'll fix the typos and shorten the constructor comment to "Constructors." For the two helpers I'll return GetInstance(name) directly and chain GetInstance(name).Delete(). That keeps the same calls in the same order, so if GetInstance returns null or throws, the result is exactly as before. I'm not touching the summaries beyond the typos, because the aim is readability and not changing what's documented. The toolbox installer code is getting similar cleanup elsewhere, with a folded local and a named EnvDTE constant in place of the toolbox window GUID, so this fits that pass.

No public signature or runtime behaviour changes, so no callers need updates. A test doesn't have much to lock down. If one exists or gets added, it should confirm that creating a virtual directory still returns an instance for that name, and that DeleteInstance still removes it so IsInstanceExist reports false afterwards. The only other check is that the XML docs build without warnings.